Exemption (豁免) projects get their next registration number (bjbh) by taking the maximum of the suffix after the last '-' as text, not as a number. Text ordering can choose the wrong "largest" suffix. After FJ-<year>-996, the exemption path should hand out FJ-<year>-997, the same number regular projects get.

For regular projects, Xmjs_DAL.GetBjbh computes max(convert(int, right(bjbh, 3))) + 1, so the suffix is compared as a number. The exemption path in Hmxmsl_DAL.GetBjbh takes the part after the last '-', converts it with convert(char, …), takes the max and adds 1. Comparing strings orders suffixes character by character, so the maximum can be wrong once suffixes differ in form. The next number should follow the same numeric rule as regular projects.

I want to keep the exemption code's own way of cutting out the suffix (the part after the last '-'). The fix is to make the max and the +1 work on an integer, not to copy right(bjbh, 3) across; that would change which characters get read. I still need to check whether the result is zero-padded back to three digits and what happens when no row exists yet for the prefix and year. The existing ConvertToInt test seeds FJ-<year>-996. It should assert that both Xmjs_DAL and Hmxmsl_DAL return FJ-<year>-997 for "FJ", with its comment widened to describe the exemption query as well.